Several local variables in this codebase have names that do not describe what they hold, which makes the code harder to read and maintain. In the XOVER overview parser, the array of tab-separated fields is called `tab2`, and the array holding a subject's part number and total is called `arrSubject`, although it holds no subject. Similar misnamed locals exist elsewhere in the NNTP and file-splitter libraries. The wanted outcome is clearer local names that match their content. Behaviour must not change: parsing results, exceptions and outputs should stay exactly as they are.

The `CXOverStruct` constructor splits one line of overview data on tab characters into `tab2`. It takes element 0 as the article number. Then, for each known header (subject, from, date, message-id, references, bytes, lines), it scans `arrFieldOrder` for an entry whose leading characters match that header, ignoring case, and reads `tab2[i+1]`. The offset of one is there because the article number sits in front of the header fields. Afterwards `ExtractMultipartInfo` looks at the trailing parenthesised part of the subject. It strips the outer brackets, splits on `(`, `)` or `/` into `arrSubject`, converts elements 0 and 1 to the part number and total, and trims the subject back to before the last `(`.

Nothing here is broken. The problem is only naming. `tab2` says nothing about its contents and looks like a leftover counter. `arrSubject` is actively misleading, because the array holds the two numbers taken from something like "(3/10)", not subject text. A reader following `ref strSubject` through the method could easily think `arrSubject` relates to that parameter. I plan to call them `tabFields` and `arrPartNumbers`. The `tab` prefix matches the existing `tabSep` and the `tabBuffer` used elsewhere in the NNTP code, so it fits the local convention.

I could instead restructure the seven near-identical lookup loops into a helper, or a dictionary built from `arrFieldOrder`. That is tempting, but it is a behaviour-bearing refactor. Whichever entry matches first wins, because of the `break`, and prefix matching means a field such as "Subject:" also matches. A rewrite could quietly change that. So I keep this to pure renames and leave the loops as they are. Their formatting and trailing whitespace stay untouched too, which keeps the edit easy to review.

Edge cases stay exactly as they are, which is the point. A line with fewer fields than `arrFieldOrder` implies will still raise an index exception. A missing header still leaves the property unassigned. A bracket group that does not split into two numbers still fails in `Convert.ToInt32` or on the index. I am not fixing any of that here, so the renamed lines must use the new names at every former use and nothing else.

The same cleanup applies elsewhere. In the file splitter's check routine, an `int` named `iNbFiles2Reverse` becomes `iNbFiles`. The unsplit routines reuse that name for a byte buffer, which becomes `tabNbFiles`, and `lFileBase` becomes `tabFileSize` to match what it holds. In the NNTP client, the `Encoding` named `iso_8859_1` is really code page 1252, so it becomes `oWindows1252`. `strMod`/`strEnd` in the NEWGROUPS and NEWNEWS builders become `strDatePart`/`strTimePart`. In the NewsFire batch save, `arrcnNzb` becomes `arrNzbNotComplete`. Each rename is local to its method. I still need to check that no new name clashes with a field or another local in the same scope. In the splitter check routine especially, I should confirm that `iNbFiles` is not also a class member, or the local would shadow it.

A test should pin down unchanged output. Parsing a sample overview line with a known field order should give the same `ArticleNumber`, `Subject`, `From` and other properties as before. A subject ending in "(2/5)" should still be detected as multipart, with part 2, total 5 and a trimmed subject. The splitter's read of the file count and size, and the formatted NEWGROUPS/NEWNEWS command strings, should also stay byte-identical.